The real-input FFT path returns wrong results when an inverse transform is requested. It also fails for the smallest sizes, where building the sin/cos table writes past the end of a one-entry table. Inverse real transforms should give correct output, and tiny transform sizes should work without an index error, so callers can rely on both.

Today the real-input path packs the data as complex with MakeRealDataComplex and builds the sin/cos table. It then runs FFT with the caller's inverse flag and calls UnscrambleComplexOutput. The unscramble step reads that same table and assumes a forward transform happened. Feeding it inverse-transformed data therefore gives a wrong result. Rather than teach UnscrambleComplexOutput an inverse variant, I always run FFT forward. Afterwards, if inverse is set, I negate xIm over the numPoints bins that are written back. For real input the inverse equals the conjugate of the forward result, so this is enough. Any scaling convention stays as it is now and still needs checking against the complex path.

In MakeSinCosTable the code writes tabCos[1] and tabSin[1] with no check. A table of size 1 would overflow, so I guard those two writes with tableSize > 1. Tests should compare the inverse real output against the conjugated forward output and against the complex path. They should also run the smallest sizes without throwing.